The ProTechTPS 5418-6273NEW Version-184 target builds its converter on the first call and keeps it for good. A later conversion that passes a different source specification or a different settings access still runs against the first call's values. The target should pick up whatever specification and settings access each call supplies, so conversions are not done with outdated inputs.

Today ExecuteProTechTPS54186273NEWVersion184Converter creates _ProTechTPS54186273NEWVersion184Converter only when the field is null. After that it calls Convert(userMessages) on the cached instance. The specification and settings access are passed only to the constructor, so every later call ignores its own sidSpecification and settingsAccess. The doc comment even describes this as the behaviour. I want to keep reuse when nothing changes and rebuild when something does. So I'll remember the last specification and settings access in two fields and construct a new converter when the cached one is null or either value differs. The string comparison is by value. The settings access comparison uses != on an interface, which is reference equality even if an implementation defines more, so a new but equivalent object also triggers a rebuild. I need to update the doc comment to match.

The sibling target classes get the same treatment. One converter constructor subscribes to AssemblyResolve every time it is built. Frequent rebuilds would stack handlers, so that constructor removes before adding. Whether this converter's constructor has similar side effects still needs a look. Tests should cover three cases: the same arguments reuse one instance, a changed specification builds a new one, and a changed settings access builds a new one.